The codebase is full of redundant casts, such as byte casts on hex literals, integer-type casts on constants and bitmask operands, and byte casts on font charset arguments. They add noise without changing behaviour. The firmware decoding routine's marker comparisons should read as plain literals while bundles parse exactly as before.

In the firmware decoder, the header check compares the first two bytes of mcu_firmware_total_buf against 0x5B. The search loop looks for a 0x5D pair that ends the classification block. The item loop compares against 0x2C as the separator. Each literal is wrapped in a (byte) cast. The buffer is probably a byte array. C# promotes a byte and an int literal to int for == and !=. Values 0x5B, 0x5D and 0x2C all fit in a byte, so the cast changes nothing and I can drop it. I keep the literals as plain hex literals rather than pulling in named ones, because this is purely a tidy-up and should not restructure the parser.

The same clean-up applies in other files: the UInt32 cast on 1 in the database trimming, the long casts in the status bitcount loops, and the byte cast on the font charset 134. Those rely on their own implicit conversions, and I still need to check each one's operand types. For this file, a test should feed a bundle that starts with 0x5B 0x5B, uses 0x2C between items and ends with 0x5D 0x5D. It should also feed a file without the header. Both should give the same n, item split and image count as before.